The coin-upgrade items for gol gappy, cake, hummus and pie each expose their sprite-swapping method as changeGlassUpgradeImages. That name is a leftover that misleads anyone reading or calling it. Each method should be named for the item it actually updates.

In GolGappy_MakerUpgrade, at purchase steps 2 and 3, the code picks a sprite from upgradedGolGappyImages. It passes that sprite to golGappyCoinsUpgrade.changeGlassUpgradeImages, which sets the item's own Image and every entry in upgradeImages to that sprite, then refreshes. Nothing about glass is involved. The hummus class even carries a doc comment apologising for the name. I'm renaming each method to match its item: changeGolGappyUpgradeImages, changeCakeUpgradeImages, changeHummusUpgradeImages and changePieUpgradeImages. The bodies stay untouched.

I'm giving each class its own method name rather than one shared generic name. The upgradeImages loop is repeated in each class and is not a shared base method, and per-item names read clearly at the call sites. Every caller has to change together with the methods: the two gol gappy calls here, plus the cake and pie maker calls. The pie class summary and the hummus comment also mention the method and need updating. I still need to check for any hummus caller, and for anything that refers to the old name as a string, such as UnityEvents set in the inspector, since the compiler wouldn't catch those. A build that compiles is the main check. Behaviour after steps 2 and 3 should be exactly the same as before.